The grid's debug node reader, which highlights and reports the node under the mouse, depends on the camera's snapped mouse position. That method now needs to be told the snap size and offset, so the debug code must pass them. The reader has to keep pointing at the correct grid node, snapped to the grid's node size with no offset.

When enableNodeReader is on, GridController calls Singleton<CameraController>.Instance.GetMousePostionSnapped() in three places. Two are in the gizmo drawing: one looks up the PersonNode, which is coloured black when it is not walkable, and one draws a unit cube at the snapped position. The third is in the other debug block that lists the node's occupant reference IDs. Each call uses the parameterless form. Across the project, other call sites are also being updated to pass explicit arguments, such as the rounding step in Utils.RoundVectorByValue and extra flags on several controller methods. Probably GetMousePostionSnapped now requires a snap size and an offset too.

For the node reader, the snap size that matches the grid is nodeDiameter. I use Vector2.zero as the offset so the position lands on node centres the same way GetPersonNodeFromPosition expects. A hard-coded 1 would drift from the grid if nodeDiameter ever changes. I am leaving the cube's size at 1×1, since only the position call changes. A quick check is to hover a known unwalkable node with the reader enabled and confirm the highlighted cell and the occupant list refer to that node.